When a player dies in a story stage without enough gems to revive, the alert can send them to the payment screen. Pressing back there should return them to the Map. Today it lands on the bare environment scene, which holds no stage and leaves the player stuck.

OnClick pops the newest entry from PrevScene and falls back to "Map" only when the stack is empty. A story stage, though, is recorded as Global.sceneEnvironment. On its own that scene contains no stage, so going back to it leaves the player in an empty world. I can't restore the stage from that entry, so the sensible target is the Map. I treat an entry equal to Global.sceneEnvironment the same as an empty stack, but I still pop it so the stack doesn't keep a stale entry. Other recorded scenes still go back exactly as before.

Reaching the payment screen also depends on AlertView. It currently clears m_ConfirmCallback after invoking it. When the revive question's confirm opens the follow-up "Not enough money" alert, that wipes the new callback. So the callback has to be copied and cleared before it is invoked, and this applies to the cancel path as well.

The test should die in a stage with too few gems, go through both alerts, assert Payment is loaded, click back, and assert Map is loaded.